The touch helper in EditWall, and its copies in several other scripts, is named IsPointerOverUIObject. Every caller uses a true result to go ahead with a room interaction, such as copying a wall colour or applying paint. The name suggests the opposite and invites inverted checks. It should read as "the pointer is over the room", consistently across scripts, with no change in behaviour.

In EditWall, IsPointerOverUIObject(int layerCount) gates two paths. One is the copy-colour tap on TouchPhase.Began, called with 0. The other is ApplyPaint, called with 2. In both, a true result lets the room action run, so the helper probably returns true when the touch is not on a UI element. ObjectController, DownloadAssetObject, UICanvasController and CameraController each have their own copy of the helper, and their callers also treat true as permission to act on the room. DownloadAssetObject's call site even has a comment saying it checks that the finger is over the room. The name is the problem, not the logic.

I could keep the name and invert the return value plus every condition, but that touches each call site's logic and risks a regression for no gain. Renaming keeps the behaviour identical. Because each copy is a per-class helper, I rename it class by class and keep the existing parameters (layerCount here, a touch index in CameraController). Some comments still say "over UI", so they need a look. Manual checks should confirm that tapping the wall still copies colour and paints, and that tapping UI still does neither.